The number-to-words helper that fills amounts into document templates writes some numbers in incorrect Russian. Millions, billions and larger groups get feminine "one" and "two" where Russian needs the masculine form (these nouns are masculine). Seventeen and eighteen are also misspelled. Because these words land in generated documents, where amounts are often written out in full, every affected number looks sloppy. All such numbers should spell out correctly: masculine forms for millions and above, feminine forms for thousands, and the standard spellings of 17 and 18.

The conversion splits the number into groups of three digits and passes each group to StringifyValue with a gender flag and three noun forms. According to the comment, when the flag is false the 1 and 2 entries become feminine, so "две тысячи двадцать один" comes out right. But the million, billion, trillion and "триллиард" groups also pass false. As a result, a number like 2,000,000 probably comes out with "две" before "миллиона" instead of "два", and 1,000,000 gets the feminine "one" too. Separately, the teens table contains "семьнадцать" and "восемьнадцать", which are misspellings of "семнадцать" and "восемнадцать".

The fix is to pass true for every group from millions upward, because those nouns are masculine. The thousands group keeps false, since "тысяча" is feminine. I am not touching the plural-choice logic or the array-rebuild approach. The comment says the array is rebuilt on each call because the feminine branch overwrites entries 1 and 2, and switching the flag per call fits that design, so no new parameter is needed. The teens fix only replaces two strings in the table, and nothing else indexes them by text as far as I know, though call sites that compare output strings may need a look.

Tests should cover 1,000,000, 2,000,000, 21,000,000 and 2,002,000,000, checking for masculine "один"/"два" before the large units and feminine forms before "тысячи". They should also cover 17, 18, 1,017 and 18,000 for the corrected spellings, plus a negative value to confirm the "минус" prefix still combines correctly. 2021 should keep reading "две тысячи двадцать один".